The publisher's console opens from the corner taps when the config turns it on, but its "Load Test Config" button does not load the test config that sits beside the config named by PM_CONFIG_URL. That config is handed straight to the plugin manager, so the console never learns its address. Testers need that button to pull in the test parameters.

Today the menu setup reads PM_CONFIG_URL and assigns it directly to the PluginManager's configUrl. The console works from the plugin manager's "xmlUrl" local parameter, so it probably finds no address and cannot build the test config's address from it. I would rather have PluginManager itself, just after it reads its local parameters, store a non-empty PM_CONFIG_URL under ConfigUrlKey. Then the setting is the "xmlUrl" local parameter, and everything that reads that parameter sees the same address. The menu setup then only adds the component, and its doc comment should say the address is the "xmlUrl" parameter. An empty or missing variable must leave any local "xmlUrl" in force and not overwrite it with an empty string. I still need to check that nothing else relies on the old configUrl assignment.

The existing corner-tap test should go further. After the button appears, it writes a file named like the set config with "_Test" appended, carrying POPUP_TIME_LIMIT 9. It then clicks "Load Test Config" and waits until the remote parameter reads "9". It should also assert that the console's GUI text contains "REFRESH SUCCESS | REFRESH SUCCESS".